When the number picker control has focus and the user presses an arrow key such as Up, the value does change, but the control is not redrawn. The display stays stale until something else forces a repaint, such as mouse movement. Keyboard stepping should update what the user sees right away.

NumberPickerControl builds its NumberPicker in the constructor and wires up mouse handlers. The mouse paths probably call Invalidate themselves, so dragging repaints. Keyboard input changes the picker's value through a separate route, and nothing asks the Drawable to repaint. The picker already raises PickerDisplayChanged whenever its displayed state changes. Subscribing Invalidate to that event in the constructor covers every change in one place, including keyboard, mouse and any future input, with no extra Invalidate calls scattered through the key handler. There are two NumberPickerControl sources, one in the Grasshopper.UI.Numberline namespace, and both need the same subscription. A redundant repaint on the mouse path is cheap and harmless.

The test should substitute a headless Drawable handler that counts Invalidate calls. I swap it in only while the control is constructed and restore the default headless handler in a finally block, so other tests are unaffected. The test then sends Keys.Up through the callback's OnKeyDown and checks two things: the value became positive, and at least one repaint was requested.